This page no longer builds against the updated shared enum and telemetry libraries. The game-interface identifiers, custom popup values and web target pages it uses have been renamed or consolidated there. Several imported namespaces are also unused. The page should compile again and keep its behaviour. When a game needs a telemetry relay, the user should get the right warning. A too-old Windows requirement should still send them to a web page. The dashboard tips should still show the general tips first, then at most one game-specific tip.

Right now the startup path checks `CreateAsRSTXReader` on the selected game interface. It sets a fallback popup, `AC_Alceron`, then switches on `GameInterface` to choose a per-game popup for Assetto Corsa Competizione, both Forza Horizon titles, Forza Motorsport 7, Gran Turismo Sport and the newer Forza Motorsport. A separate path builds the first-use dashboard tips. It always adds two general tips, then at most one interface-specific tip chosen by an if/else chain over ACC, F1 2020, F1 2021, rFactor 1 and 2, and the Project CARS 2/3 and Automobilista 2 group. When a Windows version requirement fails, a `WebViewPage` opens on `TargetPages.WindowsMinimumVersion`.

These identifiers have been renamed or merged in the shared libraries. The `GameInterfaces` members are now short forms: `ACC`, `ForzaHorizon4`, `ForzaHorizon5`, `FORZA_MOTORSPORT_7`, `GRAN_TURISMO_SPORT`, `FORZA_MOTORSPORT_2023`, `RF1`, `RF2`, `PROJECT_CARS_2`, `PROJECT_CARS_3` and `AMS2`. The casing is inconsistent, so I copy each name exactly. `CustomPopup` no longer has one value per game. It has a relay-required pair, `TelemetryRelayRequired` and `ACC_TelemetryRelayRequired`, plus a set of "telemetry limitations" popups. The general dashboard tips are now `HowToUnhideDashMenu` and `ChangeDashPagesFromMenu`. The other views moving to the new `TargetPages` names confirm this is a library-wide rename, not a local fix.

The startup mapping is where I have to decide things instead of just renaming. The fallback becomes `TelemetryRelayRequired` and ACC gets `ACC_TelemetryRelayRequired`. No Forza Horizon-specific popup exists any more, so both Horizon titles and Forza Motorsport 7 share `FM7_TelemetryLimitations`. Gran Turismo Sport maps to `GT6_TelemetryLimitations`, and the newer Forza Motorsport maps to `FM8_TelemetryLimitations`. The interface itself is now `FORZA_MOTORSPORT_2023`. I could drop the Horizon cases and let them fall through to the default. That would show the generic relay warning instead of the Forza limitations note, which is a behaviour change, so I keep the explicit cases.

For the dashboard tips, ACC's extra tip becomes `ACC_TelemetryLimitations`. The F1, rFactor and Automobilista popup values keep their names, so only the rFactor and Automobilista interface identifiers in those conditions change. The order stays the same: the two general tips first, then at most one game tip. There is no `WindowsMinimumVersion` target any more, so that navigation points at `TargetPages.Website`. That is the closest remaining destination, and the startup is still cancelled afterwards as before.

I am also removing the imports this page no longer references: the creators, extensions, scenes, sync-data and profile-mapping namespaces, the SyreBex DTO and dashboard view-model namespaces, and the telemetry dashboards module. I still need to confirm the project builds without them, since an extension method could be resolved through one of them. Other views move to the renamed `TargetPages` and `CustomPopup` members at the same time. Any remaining uses of the old names elsewhere still need a look.

A test should pin down the interface-to-popup mapping on both paths. Each listed interface should produce the expected startup popup, and an unlisted RSTX interface should produce the generic relay popup. The dashboard tip list should always start with the two general tips. It should contain exactly one extra entry for ACC, F1 2020, F1 2021, rF1, rF2 and the PC2/PC3/AMS2 group, and none for any other interface.